Wall selection solids, both the per-layer solids and the single whole-wall solid, are tagged with the generic running-line box type that rafter, edge and other commands also use. Wall boxes need their own dedicated box type so that drawing and filtering can tell wall selections apart from other running boxes.

The wall command builds selection solids in two places. In the layered case it creates one per layer from CreateSelectionSolid, scaled by 0.01. In the plain case it creates one solid from Length, Width and Height. Both set mBoxTyp to eBoxTypes.box_running_line, mMaterialItem to 0, and add the solid to D3DModelCache.boxCollection. Rafter, roof and edit commands give their boxes the same box_running_line value, so nothing downstream can tell a wall box from those. The other commands are moving to their own specific enum members, and eBoxTypes now has a runningWall member. I use it at both wall sites and keep the null checks, material item and collection add as they are.

Whatever code reads mBoxTyp still needs a look, such as the renderer and the pick exclusion lists built from eBoxTypes, to make sure runningWall is drawn and filtered the way box_running_line was. The range loops in the edit command rely on the enum values being contiguous, so the new member's position in the enum matters for them. A test should check that both the layered and non-layered wall paths add boxes with runningWall.